Closing the plugin leaves its playback form alive. The form never reports itself disposed, and its own playback controller keeps reaching it, so a "Goto" sent to that controller still moves the closed form's timeline. Closing should fully release the form and detach it from its controller.

Right now PlaybackForm1's constructor creates its own controller with GeneratePlaybackController. It registers PlaybackTimeChangedHandler for "SmartClient.PlaybackCurrentTimeIndication" but throws away the object that RegisterReceiver returns, so nothing can unregister it later. The Dispose(bool) override also has an empty body. It never disposes components and never calls base.Dispose, so the form is never marked disposed. The environment manager probably still holds the handler, and that keeps the form reachable. Time indications from its controller keep driving the timeline after the host is gone.

I'll store the registration in a field and unregister it in Dispose when disposing is true. I'll also restore the usual components cleanup and the base.Dispose call. Dispose is where disposing the host leads. Putting the cleanup only in MyClose would miss any path that skips it. The test disposes a second Host and asserts the form's IsDisposed. It then sends a Goto to that form's m_objPlaybackController and checks that the timeline's time stays the same.